The integral element misbehaves in three ways. When only one bound is set, replacing a child by index puts it in the wrong slot, because the index order differs from the order `Children` reports. The measured width is smaller than what is actually drawn, so the integrand and the "d" can spill past the element's bounds. A contour integral measures and draws as a number of plain integral signs with no ring. All three should agree: child replacement should follow `Children`, the measured size should cover everything drawn, and a contour integral should appear as one integral sign with a ring on its stem.

`Children` lists the bounds first, and it lists a single bound when only one is set. `SetChild` only treats bounds as present when both `_lowerBound` and `_upperBound` are non-null. With only one bound, it falls through to the no-bounds mapping, where index 0 is the integrand. So a caller that takes an index from `Children` and passes it back overwrites the integrand instead of the bound, and every later index is off by one. The comments already admit this mismatch.

I'll keep the both-bounds branch as it is and handle the single-bound case inside the else branch. When one bound exists, index 0 replaces whichever bound is set, and other indices drop by one before the existing switch runs. I could make `Children` hide a lone bound instead, but text output already ignores a single bound, and rendering and measuring clearly do use it. Changing what the children list reports would also touch anything that walks `Children`. Keeping the layout and fixing the setter is the smaller change. I'll update the `Children` doc to state the one-bound layout (integrand at index 1) and trim the field comment that says SetChild needs both bounds.

Measure reserves only half the wider bound's width (`Math.Max(boundsWidth, upperBoundsWidth) * 0.5f`). Render places `contentX` after the full `boundsLeft`, and its own comment admits drawing can extend past `Bounds`. Measure should follow Render, because Render is what actually lays out the integrand. So I'll reserve the full bound width. The `dGap` of 0.3 font size also looks too small for how Render advances past the "d", which probably moves half a font size. I'll check the rest of Render to confirm, then set `dGap` to 0.5 font size so the variable's right edge stays inside the measured width.

For `Contour`, both Measure and Render use `(int)Type` as the symbol count. That only works for the single, double and triple types. I'll map `Contour` to a count of one in both places so the extra-symbol width term and the drawing loop agree. I still need to check `IntegralType` to see what integer `Contour` currently has.

The ring is drawn as a polyline of 16 short segments around a centre. The centre sits half a symbol width in from `position.X` and at the element's vertical middle. The radius is 0.3 of the symbol width and the line thickness is 0.05 of the font size, using `context.Renderer.DrawLine` and `context.Color`. I'm using segments because I'm not assuming the renderer has a circle or arc primitive. Centring on the element's height rather than on `symbolY` is a judgment call, and with tall bounds the ring may sit a little off the stem's middle, which is worth checking visually. Since `symbolCount` is one for contour, `contentX` and the bound placement follow the single-symbol layout automatically.

Tests should cover the one-bound cases. With only a lower bound, and again with only an upper bound, `SetChild(0, x)` should replace that bound, index 1 should replace the integrand, and the variable should come next, so each child matches `Children[i]` after the call. They should also check that with both bounds or none the mapping is unchanged. For Measure, the width should be at least the right edge Render reaches for the variable, with and without bounds. A contour integral should measure the same width as a single integral with the same content, and its render should issue the 16 ring segments in addition to one symbol.